The grid setup code uses bare numbers for the title bar row and the column that holds the tree structure. If the column layout changes, the tree expander and the header icon can end up in the wrong place without anyone noticing. Both positions should follow the grid's column and row definitions.

Right now the online-state header icon is placed with SetCellImage on row 0, which only the comment above it explains as the title bar. The topology tree is anchored with gridTree.Tree.Column set to the literal 2. That 2 is probably meant to be the name column, but nothing connects it to the Columns enum. The online-state column, by contrast, is already looked up by name through Cols[Columns.ONLINESTATE.ToString()].Index. So reordering the enum or the grid columns would quietly move the tree's indentation and expand buttons onto some other column.

I want to set the tree column from (int)Columns.NAME so it follows the enum. I also want row 0 replaced with the named title-bar row index, which says what that row is. The cast only gives the right column if the enum order matches the grid's column order, so I need to check that. Looking the column up by name, the way ONLINESTATE is done, would avoid that dependency. I should also check that Columns.NAME is 2 today, so nothing changes now. A test should confirm that the tree is drawn in the name column and that the icon sits in the title-bar cell of the online-state column.